The no-op session class in JalreRex.Dao returns null from every Task-returning member: the Get, Load, Merge, Save, Update, Delete, Flush, IsDirty, and related async methods. Any caller that awaits one of these gets a NullReferenceException instead of a harmless no-op, so code paths that use the async session API cannot run against this stub.

Each async member should hand back an already-completed task. Where there is a result, it should carry the same "nothing" value the stub uses elsewhere: null, zero, or the default. The doc comments should describe the new behaviour.

Right now every async member of this session stub has the body `return null`. The doc comment on CreateFilterAsync even states this outright: it returns a null task, not a completed one, and the other Task-returning members do the same. The comment on GetAsync says the result is null rather than a task yielding null. The comment on the generic MergeAsync says the result is null. That is consistent, but it is unusable. `await` on a null Task throws immediately, so any async caller wired to this stub crashes before it can observe the "do nothing" behaviour the class exists to provide. The synchronous members return null or do nothing, and that is fine because nobody dereferences a void return.

The fix is to return real completed tasks. For members returning a non-generic Task (Delete, Evict, Flush, Lock, Persist, Refresh, Replicate, the id-taking Save overloads, SaveOrUpdate, Update, and the void-shaped LoadAsync), Task.CompletedTask fits, since it is a cached singleton and allocates nothing. For members returning Task<T>, I use Task.FromResult with the value the stub would naturally give. That is null for object, IQuery and string. It is 0 for the query-based DeleteAsync overloads that return a count. I could have written async methods with an `await Task.CompletedTask` or similar, but that adds state machines and compiler warnings for no benefit. FromResult keeps each body a single expression and mirrors the old shape.

The generic members need care. GetAsync<T> and LoadAsync<T> have no constraint on T, so `null` does not compile for them and I use default(T). The two MergeAsync<T> overloads are constrained to `where T : class`, so Task.FromResult<T>(null) is legal and reads more clearly. The comment on the first MergeAsync<T> still says the entity passed in is not handed back. I keep that statement and change only the tail to say the task yields null, so the documented contract stays honest.

IsDirtyAsync is the one member where the result value is a real choice rather than a null default. I return a completed task with true. I still need to look at the synchronous IsDirty in this class and make sure it reports the same value, because the two should not disagree. I am also leaving the CancellationToken parameters ignored everywhere. Returning a cancelled task when the token is already signalled would be more faithful to real sessions, but it changes behaviour beyond fixing the null returns. Nothing in this stub honours cancellation today.

Beyond the bodies, I need to rewrite the three doc comments that describe null-task behaviour so they no longer promise it. The CreateFilterAsync summary should say it returns a completed task yielding null, and that the other Task-returning members also return completed tasks. The GetAsync summary should say the same about its own result. Synchronous members that return null, such as CreateFilter, CreateMultiQuery, CreateSQLQuery and SessionWithOptions, stay as they are. Callers that previously null-checked the returned Task itself are probably rare, but a quick search for such checks is worthwhile, since they would now take the other branch.

A test should await every async member on an instance of this class and assert that none of them throws. It should assert that each returned task is already completed. It should check the results: null from GetAsync, LoadAsync, MergeAsync, the object-returning SaveAsync overloads and GetEntityNameAsync; 0 from the count-returning DeleteAsync overloads; default(T) from the unconstrained generics with a value type; and whatever IsDirtyAsync is settled to return.